Opening a list filtered on one field's value (BaseListeForm's "Type@Field=Value" path through VelrevexDbManager.GetTableKisitli) shows every row except the ones with that value. The equal filter should return the matching rows. "Not equal" should return the non-matching ones.

In the expression builder behind GetTableKisitli, the TipFiltreOperator switch has its equality cases crossed. Esittir builds Expression.NotEqual and Farklidir builds Expression.Equal. This holds in both branches: the one that compares a computed expression against Constant(0), and the one that compares the property against the filter constant. A list opened with an equal constraint on a field therefore shows the complement of what the user asked for. The fix is to swap them in both places, so Esittir maps to Equal and Farklidir maps to NotEqual.

Callers might somehow depend on the inverted meaning. Any code that passes Farklidir to work around the bug probably needs a look before I change it. I'm leaving the other comparison operators in the switch alone.

The test should pin down the plain case: a Kullanici filter on Id equal to "1" returns exactly the row with Id 1.